In the guild war screen, the countdown shown before the first guild battle opens (phase 0) is wrong. The formatter expects milliseconds, but it is handed a value in seconds, so the remaining time comes out about a thousand times too short. The phase 0 countdown should show the real time left, as the other guild war countdowns do.

GlobalTools.FormatTime3 takes a span in milliseconds. In phase 0, UI_GuildWar passes m_OpenGuildBattleUIInfo.rest_sec to it directly. Lower in the file, the prepare-end countdown passes its `time` value in milliseconds. A comment there already admits the mismatch: it notes that FormatTime3 gets ms in one place and rest_sec in phase 0, and that both go through the same formatter. That mismatch is the bug. I could add a seconds overload to GlobalTools, but that would mean two entry points for one format. Converting at the call site is smaller and keeps every caller on a single unit. So I multiply rest_sec by 1000L. Using a long literal avoids int overflow when the rest time is large.

Once the fix is in, that comment is no longer true. I will replace it with a plain statement that FormatTime3 takes milliseconds. A test should pin FormatTime3 on a known millisecond span, for example one day 2:03:04 formatting as "1:02:03:04", so the unit contract stays fixed.